The pick-chain stitch-length reader no longer builds against the current machine-database access layer. The data source no longer offers the query call and row accessors this reader uses to fetch rows and read integer and string columns. The same mismatch affects the other machine attribute readers. The reader should work again against the current API and keep its behaviour: the same lookups, the same not-found and multiple-instance errors, and the same per-row needle position and millimetre values. Until then, loading machine stitch-length data fails for every pattern that needs it.

The reader is a chain of database lookups. It filters by id and pick-chain index and requires exactly one row, otherwise it throws the Sintral not-found or multiple-instances error. It then reads a machine attribute id from that row and looks up the attribute rows. If there is more than one, it narrows the query by gauge and takes the first match. From the resulting row it reads a table name. It looks that table up and requires exactly one row, reads the column bounds, and finally selects the range rows. For each range row it fills an item with a needle position and a millimetre value, both scaled by a pool constant and cast to ushort.

Every one of those steps goes through machineData.SelectFrom and the row methods ReadInt(column:) and ReadString(column:). The current access layer exposes QuerySingleTable for a predicate query, and rows expose GetInt and GetString, which take the column name positionally. So the file fails to compile, and it is not alone. The Sintral attribute reader and the setup attribute reader make the same calls, and they have to move in the same step or the project still will not build. The setup reader also uses GetBool, and it has further renames around its event and tag handling.

The fix is a direct one-to-one move onto the new names. I considered wrapping the old names in an extension shim over the new API. That would keep this file untouched, but it would leave two vocabularies for the same operation across the readers. The other readers are being moved anyway, so a shim would only postpone the cleanup. I keep the ToArray calls and the Length checks as they are. The result of QuerySingleTable is still tested several times in the length checks, so materialising once stays sensible. The predicates are built exactly as before from the Generator and HFA helpers, and the error messages are unchanged.

The item assignments write scm.Np and scm.Millimeter. The item type in the machine pattern-data namespace holds NP and MM, so it needs those two names as properties that forward to NP and MM. Otherwise the final loop still will not compile. With forwarding properties, whatever this reader writes lands in the same storage other code reads through NP and MM. I need to check that nothing else serialises the type by reflection in a way that the extra properties would disturb.

A test should use a fake machine data source that answers each predicate with chosen rows. It should pin down these cases. Zero rows at the first lookup raises the not-found error, and two rows raise the multiple-instances error. A single attribute row reads the table name directly. Several attribute rows take the gauge-narrowed path and use its first result, and an empty narrowed result throws. The final table lookup throws unless exactly one row comes back. For a normal run, each range row should yield one item whose Np and Millimeter equal the column values times the scale constants, and NP and MM should read back the same values.